The game no longer compiles against the current networking library. Scripts that import both UnityEngine and Nettention.Proud, including the zombie code, hit ambiguous type references. I want the project to build again with gameplay and network behaviour unchanged, for example the kill report sent when a zombie dies.

Zombie imports both UnityEngine and Nettention.Proud, and its many uses of Vector3 are unqualified. The networking namespace probably exposes its own Vector3 now, which makes every one of those uses ambiguous. I could qualify each occurrence, but that touches dozens of lines across the file. Dropping the ProudNet import is not possible, because the file needs HostID and RmiContext. A single alias that binds Vector3 to UnityEngine.Vector3 keeps the body untouched. The same alias goes into every other script that imports both namespaces. The unrelated Messagebox.Show calls elsewhere need an explicit (System.Action)null cast, because a bare null is probably ambiguous between overloads.

In the death path, the KillZombie call uses an unqualified HostID.HostID_Server. Inside this class, HostID probably no longer resolves cleanly to the Proud enum; something in scope may shadow it, though that still needs a look. Writing out Nettention.Proud.HostID.HostID_Server removes any doubt. The call keeps everything else the same: it goes out only when m_RevivalCount is 0 or below and the proxy exists, over RmiContext.SecureReliableSend, with m_ZombieInfo.m_Grade and InHead. Verification is mainly a clean build. A play check should confirm that killing a zombie with no revivals left still reports to the server with the right grade and head-shot flag.